Moving an annotation to another layer is broken. The moved annotation misbehaves because the original is torn down before it is copied, so the copy carries disposed state. Moving should leave the new annotation fully working on the target layer, and the old layer should no longer hold or draw it.

Right now the move code finds the annotation on `oldLayer`, calls `annotation.Dispose()`, removes it from `oldLayer.Annotations`, and only then calls `annotation.Clone()`. So the copy is made from an object that has already been disposed, and it probably inherits released resources or subscriptions. What needs to come off the old layer is the annotation's drawing, not the annotation's internals. So I'll ask `_annotationManager.Remove` to drop it, passing the annotation and `oldLayer.Id`, rather than disposing it.

For the copy I'll construct a fresh `AnnotationViewModel` from the old annotation, `_document` and `_accountService.Account.Id`, instead of calling `Clone()`. That gives the moved annotation a proper document binding and the current account as owner. The existing comment says the clone gets a new id, so I still need to confirm the constructor, or the code after it, really assigns a new id. I also need to check whether `Clone()` is still used anywhere else.

A test should move an annotation and then check three things. The old layer and its drawing no longer hold it. The new annotation is on the target layer with a different id. Interacting with the new annotation does not throw.